The names in the editor terrain handler get in the way of reading it. A `MeshRenderer` is called `terrainMesh`, while elsewhere in the same class `terrainMesh` is the object whose `sharedMesh` gets rewritten. The mesh being reused during a terrain update is just called `temp`. The level objects prefab is called `loadedLevelObject`, although nothing has been loaded or instantiated at that point.

Please give these values names that say what they are. The runtime terrain handler shares some of this code and should match. Behaviour must stay exactly the same: this is about readability only.

The class has three spots where the names mislead. When terrain parts are reused or created, the code fetches or adds a `MeshRenderer`, stores it in a local called `terrainMesh`, and assigns the common material to it. In the update path, `terrainMesh` is a different object: the code reads its `sharedMesh`, nulls it, and later assigns to its `mesh`. That is probably the `MeshFilter`. The same identifier therefore means a renderer in one method and a mesh holder in another. Someone reading `terrainMesh.material = ...` could easily think a material is being put on a mesh. Renaming the renderer local to `terrainRenderer` clears that up, and `terrainCollider` already follows the same pattern next to it.

The update path reuses the existing `Mesh` so that no new instances are created. The comment above it already explains why the collider mesh is reassigned after the data is written. The variable holding that reused mesh is named `temp`, which suggests a throwaway value when it is the opposite: the one mesh we deliberately keep. I'll call it `existingMesh` in both places, once for the render mesh and once for the collider mesh. The two declarations sit in separate blocks, just as the two `temp` declarations do now, so using the same name twice doesn't clash. It also signals that both blocks follow the same clear-and-refill pattern.

In the level reset path, `generator.levelHandler.Common.levelObjectsPrefab` is read into `loadedLevelObject`, null-checked, and passed to `Global.InstantiateObject`. Only the result of that call is a live object, and it is stored in `levelObjects`. Naming the local `levelObjectsPrefab` matches the field it comes from and the wording of the existing warning ("LevelObjectsPrefab in TerrainLevel is null"). The runtime `TerrainHandler` has the same block with the same misleading name. I'm renaming it there too so the two handlers stay in step. The spline terrain handler gets similar treatment in its own code, with `recursionDepth` and the midpoint and handle names.

I considered going further, for example pulling the repeated material and physic material assignment into a helper, or making the update path use `sharedMesh` on both read and write. I'm not doing either here. The write currently goes through `terrainMesh.mesh`, not `sharedMesh`, and changing that could change which mesh instance ends up assigned. That would be a behavioural change, and this work should be a pure rename. A later change can deal with it on its own, with its own check.

The edge cases are mostly about scope. Every rename has to stay inside its block, with no new name shadowing anything the class already uses. `terrainRenderer` and `existingMesh` need checking against the class fields. The order of statements stays the same: null the `sharedMesh`, clear, write vertices, triangles, normals, uvs and tangents, then reassign. The collider side keeps clear, vertices, triangles, and reassign `sharedMesh`. The null check on the prefab and the warning text stay as they are.

Since nothing should behave differently, verification means the project compiles, and regenerating terrain in the editor still updates both the visible mesh and the collider in place. The reused-terrain and new-terrain paths should both still get the common material and the terrain physic material. A level without a level objects prefab should still log the same warning, in both the editor and runtime handlers. A quick grep for the old identifiers afterwards confirms nothing was missed.